The comment above the predecessor-lane check in TrafficPeopleController talks about "back start". The code it describes branches on `isFromLaneEnd`. Anyone reading it has to guess how the two terms relate. Please reword the comment so it describes the two cases in the same terms the condition uses.

When the nearest distance is under `WalkinPersonScript.distanceStartVisibleMesh` and the nearest lane has entries in `startRoadLineList`, the code picks a random predecessor lane. If `isFromLaneEnd` is false, that is all it checks. If it is true, it also requires the distance from `pointList[0]` to `PlayerTransform.position` to be within `distanceStartVisibleMesh`. The comment says the same thing but calls the two cases "without back start" and "with back start". That term does not appear in the condition, so the reader has to work out which case is which.

I'll reword the comment to "measuring from lane starts" for the false case and "measuring from lane ends" for the true case, so it lines up with the flag. I'm not renaming `isFromLaneEnd`, because it is probably referenced elsewhere and a comment fix shouldn't touch behaviour. Nothing else needs to change and there's nothing new to test. The runtime logic stays exactly the same.